When the log files of an older station are fetched from its webserver, the log file button comes back and the folder opens before the downloads have finished. The user cannot tell when the files are really there. When the webserver does not answer, the failure is not reported to the user in a way the window can handle. The wanted outcome: the button stays disabled until every file is saved. A station that does not answer leads to a "No valid response received!" message and no files in the folder, and the settings window stays open in both cases.

Today btnLogFile_Click disables the button and calls getLogFileWebserver or getLogFileWebserverV22, then getEventHistory. These download methods are async void, so the handler cannot wait for them. It closes the status window, opens the chosen folder, restarts refreshTimer and re-enables btnLogFile while the HTTP requests are probably still running. Any exception from a download also has no caller to catch it. The current test hides this. It clicks, closes the folder dialog, and then polls until the expected files appear, so it passes even though the button's state says nothing about the work.

My plan is to make the download helpers return Task, make the click handler async, and await each step. The handler then only reaches the end that re-enables btnLogFile after the files are written. I prefer this to an extra wait or a callback because the handler already has a single end where the button and timer come back, and awaiting keeps that end true. The helpers need a try around the request, so a station that does not answer ends in a message rather than an unobserved fault. The user should see "No valid response received!" and get no partial files. I also want to check that the status window and the folder opening still happen in the right order once everything is awaited.

The test should use the button itself as the signal. I will add a small helper that clicks a button, waits until it is enabled again, and answers every folder dialog with a given path. It returns the texts of the message boxes it closes. After both presses, the files must already hold the expected content, asserted directly with no polling. To make sure the old fire-and-forget behaviour would fail, the fake webserver sleeps before it answers each request. I take the V22 button before the first press so I can press it again later. I then stop the webserver and press it once more into a fresh folder. That press must produce a message starting with "No valid response received!", and the folder must stay empty.

In the IP test I also want to cover the gateway. After IP and gateway are filled but the subnet is still empty, the set button must stay disabled. I then change the IP before entering the subnet, and the button must become enabled. That shows that the button is enabled once IP, gateway and subnet are all filled.